The startup program only creates root objects and sets serialized fields for the scenes it already knows. Match and tutorial scenes get none of that, so their code finds nothing in place once loaded. These scenes need their own root objects and serialized field values, as the scene files would provide, kept apart from the existing table.

Today, when a scene loads, Program looks up scene.name in SceneRoots and returns early if the name is missing. So any match or tutorial scene gets only the camera setup and no root objects. Field setup works per class name in a switch, and classes with no case get nothing. I want the match and tutorial data in a separate source file rather than making SceneRoots and the switch ever longer, so I make Program partial. The new part holds a MatchSceneRoots dictionary in the same form and a SetMatchSceneFields hook. Both start empty and get filled in per scene.

The lookup tries SceneRoots first and only then MatchSceneRoots, so a name in both resolves to the SceneRoots entry. Unknown names still return early. The switch's new default branch sends every unhandled component to SetMatchSceneFields, which must ignore classes it doesn't know. Tests should check that a match scene name builds its roots and that existing scenes behave as before.